The scan-tracking and result-insert code is hard to read and maintain. Namespaces, services and members carry single-letter names such as `a`, `A` and `b`, so a reader cannot tell a registry lookup from a key check, or an error getter from a path getter, without tracing every call. Everything that reaches shared services through the locator has the same problem. I want the whole area renamed to descriptive names, consistently across the project, so the code reads as plain intent. Runtime behaviour must stay exactly the same: tracking, list filtering, insert queuing, file cleanup and error logging.

This class keeps a `ScanTracker` per scan job keyed by Guid. It filters `ScanResultItem`s into a bound list and feeds a queue of inserts one at a time through `ImportSession`. When an insert completes, it either deletes the scanned file or renames it with a suffix, then maps the result onto an `InsertState`. All of it works, but almost every call is unreadable. `ServiceLocator<T>.a()` is how any shared service is fetched. On the group registry, `a(id)` and `A(id)` are a containment test and a lookup. On the data scope, `A()` and `a()` are the inner connection and the release. On the insert result, `b()` is the error. On the request, `a()`, `A()` and `b()` are a rooted-path test, the target path and the property bag. The using lines pull in namespaces named `B`, `b` and `c`, which say nothing about what they hold.

The cause is only naming, so the fix is a rename and not a rewrite. I give the namespaces names that match their content: `DataAccess`, `Sql` and `App.Storage.Xml`. The locator becomes `Singleton<T>.GetInstance()`, with `IsCreated` and `Reset()` for the other two static members. Types get names that say what they are: `CloneableKeyedCollection`, `FilterableBindingList`, `ScopedHandle`, `LoggerBase`, `DbSession`, `ExceptionReport`. Members get verb names such as `ContainsKey`, `GetItem`, `BeginInsert`/`EndInsert`, `GetError`, `GetTarget`, `IsRootedPath`, `LogException` and `Release`. I considered leaving the short names and adding comments or thin wrapper methods. That would keep two vocabularies alive and still leave the services themselves opaque, so renaming at the definitions is cleaner. The comments already in this file describe the filter and insert rules, and they stay as they are.

A few spots need more than a mechanical swap. Once the clearer namespaces are imported, `SelectionMode` and `LicenseException` probably become ambiguous with same-named types elsewhere. I qualify them as `App.Import.SelectionMode` and `App.Import.LicenseException`. That way the license-failure branch still matches the same type and still produces `Declined`. `ProcessingStage.None` is renamed to `Initial`. I need to check that its underlying value is unchanged, so the visibility flag still hides Loading, Applying, Initial and Discarded items exactly as before. `TrackAll` takes a `TrackingMap` that the loop already treats as `Dictionary<Guid, Dictionary<Guid, IList<string>>>`. Spelling out that dictionary type removes one more unclear name. Callers that pass a `TrackingMap` instance probably still need a look so they keep compiling.

The logger had two exception overloads both named `A`: one taking a message and one taking a bool. They become `LogException` and `LogExceptionFlag`, so each call site keeps calling the overload it called before. The idle-wait helper and `SignalIfIdle` only switch to the new accessor for `ScanManager`.

Other files have to move together with this one. The bootstrap's session accessors now go through `DatabaseManager` and return `DbSession`. Service registration and shutdown use `Reset`/`IsCreated`. The report definition and catalog rule service take `DbSession` and use the renamed expression types. Every remaining `ServiceLocator` use and every import of the old namespaces in the rest of the project must be updated in the same pass, or the build breaks.

Tests should pin down that nothing changed in behaviour. Items in Loading, Applying or Initial state, or marked Discarded, stay out of the bound list. A tracked job that is already present is still detected. A scan exception still writes an import log entry and logs through the shared logger. An insert with no error, an `ImportException` or a `RejectedResult` deletes a rooted source file, while any other error renames it. The resulting state is Declined for a license failure; Ignored for `FailedResult`, `ImportException` or the item's own exception; and Failed otherwise. The idle wait still returns once all trackers are idle.